The instrument interop library does not build as it stands. Each coclass wrapper, such as MessageListClass, MultiGisGasClass, NOCClass or NanochemixGasClass, names a same-named type from Rendario.XT.Instrument.gen (MessageList, MultiGisGas, NOC and so on), and a number of server types (IDetector, Segment, IMoveStrategy and others) are used but never declared. We want the library to compile and behave like a normal type-library import. Creating or casting to the coclass interface should work as callers expect, and the large generated wrapper files should stay close to untouched when the missing pieces are filled in.

Right now each wrapper in this file is a plain public class marked ComImport, ClassInterface(None) and ComSourceInterfaces. Its base list is its dual interface, a same-named type in Rendario.XT.Instrument.gen, and one or more _Event interfaces. MessageListClass also takes IMessageListManagement and IEnumerable. Its members are extern InternalCall methods with DispIds, for example PumpEnclosure at DispId 6 on MultiGisUnitClass, and some are bound by vtable order. The comments say that for members without a DispId the declaration order has to match the unmanaged interface.

The build fails because no file declares the coclass interfaces those base lists name, or several of the server types the members use. I plan to declare them in their own files. The coclass interfaces follow the usual import pattern: a ComImport interface with a Guid and CoClass(typeof(XClass)) that derives from the default interface and the _Event interface. The other server types get plain interfaces that carry only the members callers actually use. Putting all this in new files keeps the big wrapper files almost unchanged and easy to compare when they are regenerated.

That is why I want to make every wrapper class partial rather than edit each body directly. With partial, anything a class still lacks can probably go into a separate part next to the new declarations. That covers an extra interface in the list, or helpers that callers expect on the class. Nothing in the existing bodies, attributes or member order has to move. The alternative is to paste additions into each class here, but that mixes hand-written code into the generated bodies and is lost on the next regeneration. I apply the same change to every XClass, including AperturesClass and BeamCurrentsClass in other files. That way the pattern is uniform and any later part can attach to any wrapper.

There are edge cases. Partial has to be on every declaration of a given class, or the compiler reports a modifier mismatch, so any new part must also say partial. ComImport, Guid, ClassInterface and ComSourceInterfaces are merged across parts. A second part must not repeat them, or the compiler reports duplicate attributes. Members added in another part still count toward declaration order in metadata. For vtable-bound members that is risky, so any extra part should hold only non-COM helpers or DispId-bound members, and this needs a check. A class declared ComImport probably cannot have bodies for its extern members either, so anything added in a part should be considered with that in mind.

The rest of the work is in the new files. Each coclass interface's base list must match what the class implements. For example, MultiGisNozzle derives from IMultiGisNozzle, and the class lists both IRetractableDeviceEvents_Event and IMultiGisNozzleEvents_Event, so its interface probably needs to decide which event interfaces it includes. The Guids on those interfaces have to be the real default-interface IIDs. The placeholder interfaces such as IDetector, Segment and IMoveStrategy are deliberately not ComImport, and I should keep an eye on where a cast through COM would rely on an IID.

A test should at least prove that the assembly compiles. Beyond that, I would check by reflection that each XClass is still public, non-abstract and ComImport with the same Guid. I would also check that it implements its coclass interface, and that the interface's CoClassAttribute points back to that class. Finally, I would check that the DispId attributes on members such as PumpEnclosure are unchanged, and that MessageListClass still implements IEnumerable.